This form's file does not compile. Its using directives import namespaces that nothing in the project declares, and they import welretec.Consultas.Resultados as if it were a namespace. The file should build again and still reach the same result types, without changing how the form behaves.

The file treats welretec.Consultas.Resultados as a namespace. In the current build, though, Resultados is a class that holds the result types as nested types. Other files already reach them with `using static welretec.Consultas.Resultados`, for example to get Pedido, DetallePedido and NotaDetalle. A plain using of a class is a compile error, so I'll switch it to using static. The other imports also break the build, because they name namespaces nothing declares. These are welretec.Clases.Caja, Clases.Cliente and Clases.Empleado, the static ApiKey, FacturacionElectronica_33.Comprobante and Configuracion, Consultas.NotaExpress and Catalogos.Catalogodeproductos. I could declare empty namespaces to satisfy them, as is done for a few others. It's cleaner to drop these imports, as long as nothing in this file uses a type from them. I still need to check that across the whole file.

The risk with using static is name clashes. A nested type in Resultados can share its name with a type elsewhere. In another form, DireccionEntrega and NotaDetalle had to be fully qualified for exactly that reason. So I'll go through this file for ambiguous references and qualify any I find. The check that matters is that the project compiles and that the form still resolves the same types it used before.